The renderer no longer builds against the reworked framework APIs. The blur mode enum has new member names, queued label text rendering now takes its layer flag and a tint colour explicitly, and sprite draw data takes more constructor arguments. The renderer should compile again and behave as before: world blur follows UI requests or the blur and transition settings, after-UI text renders untinted, and lighting mask sprites queue as before.

Today the renderer uses Blurer.Modes.None as the "UI has no opinion" value and chooses between BlurringWorld and ExactlyOff from BaseGame.EnableBlur, EnableTransition and TransitionSlider. It calls UILabel.RenderQueuedText with three arguments, and AddLightingMaskSprite builds SpriteFrame.DrawData with eight. Alongside this, the UI manager gets the same RenderQueuedText update with true and Color.White, and sprite code drops named arguments such as doNotSetSize. So this file only needs to follow the new signatures, and I keep the logic as it is.

For blur, I map both the "nothing requested" sentinel and the explicit off case to Modes.Off, and map BlurringWorld to Normal. That collapses two old values into one. A UI request that used to be ExactlyOff would have overridden the settings. Now it falls through to the settings check, so I still need to look at whether any UI code relied on forcing blur off. For RenderQueuedText I keep false as the third argument and pass Color.White, which the UI manager also uses. I should confirm that White matches the previous implicit tint. For DrawData I append null, false, null. I need to check what those trailing parameters mean and that these values reproduce the old defaults. Passing them by position is easy to get wrong.

A test should cover three things. First, with no UI blur request, blur turns on when EnableBlur is set, or when transitions are enabled and the slider is non-zero, and otherwise resolves to Off. Second, a UI-requested mode is passed through unchanged. Third, after-UI text renders with the same colour as before.